The web service code is full of bare magic values. Messages that come back from the server are stamped with a literal 0 sync status. The five attend main page reload flags are cleared on device reset by indexing 0 through 4. The HTTP send timeout is a hard-coded 15 seconds. Nothing states what these numbers mean, so it is easy to get an index or status wrong. They can also drift from the same meanings used elsewhere in the app. I want these sites to use the shared, named values the app already defines for sync state, tabs and timeouts, with no change in behaviour.

Today there are three places in WebService that set syncStatus on a UserMessage to 0 before inserting it into the repo. One is after a successful send, one is the single-message get, and one is the unread-messages loop. The surrounding comment explains that 0 means a message from the server that is stored locally. The device-reset branch clears AppState.attendMainPagesNeedReload[0] through [4] by position. The send helper builds a CancellationTokenSource with TimeSpan.FromSeconds(15). Each of these works, but the numbers carry meaning only by convention, so a reader has to know which tab is index 3 or what status 0 means.

I plan to swap each literal for the named value rather than restructure anything. The sync status becomes Constants.SYNC_GOOD. The reload indices become AppState.TAB_LEARN, TAB_PLAN, TAB_ATTEND, TAB_TRACK and TAB_CONNECT. The timeout becomes Constants.CTS_SHORT. The same effort is replacing AppState's default lastSeletedTab of 2 with TAB_ATTEND and the branding default "m" with Constants.DEFAULT_BRANDING.

I could collapse the five reload assignments into a loop over the array. But writing each tab by name documents exactly which pages are reset, so I keep five statements. For behaviour to stay identical, SYNC_GOOD must be 0 and CTS_SHORT must be 15. The tab constants must map learn, plan, attend, track, connect onto 0 to 4 in that order, which agrees with the existing comment that attend is index 2. I still need to check those definitions. I also need to check that CTS_SHORT's type works with FromSeconds.

The comment mentioning "syncStatus 0" should probably be reworded to name the constant. A test should pin down three things. A message returned by UserMessageGet or UserMessagesGetUnread is stored with status equal to SYNC_GOOD. A device reset clears every reload flag. The timeout constant still equals 15 seconds.